Saving an object to disk can leave it broken or lost. The existing file is deleted before the new data is written, and write errors are silently swallowed. A failed save should keep the previous file intact, and callers should learn that the save failed.

Right now the save method checks whether fileName exists, deletes it, and then opens it with FileMode.CreateNew to call WriteToFile. Everything sits in a try with an empty catch. If WriteToFile throws partway through, the old file is already gone and the new one is truncated, and nobody is told. I'll write to fileName plus ".tmp" first, removing any leftover temp file because CreateNew would fail on it. Only after the writer is disposed will I delete the original and File.Move the temp file into its place. The catch will rethrow so errors reach the caller. Dropping the try entirely would do the same, but a bare rethrow keeps the structure and leaves room for cleanup later.

There is still a short window between the delete and the move where neither file exists. File.Replace could close it, but that needs an existing destination, so I'll keep delete-then-move. If a write fails, a stale .tmp file may stay on disk. It gets cleared on the next save. Callers that relied on saves never throwing probably need a look to see whether they handle exceptions. A test should make WriteToFile fail and check that the original file is unchanged and that the exception propagates. It should also check that a normal save leaves no .tmp file behind.